The saved configuration report for an addressable customer depends on whatever report type an earlier print left set. After a history print, for example, the configuration rows are not written as they are when the program starts. The saved configuration report should always show the configuration rows, whatever was printed before. The test covering it should fail if this ever regresses.

The handler savedConfigurationToolStripMenuItem_Click calls generatePkPlusReports("Saved") without setting FACP.iReportType. That value is 0 when the program starts, and the other report handlers set their own. So a print run just before leaves its type in place, and the configuration rows, which are written for type 0, probably go missing. My fix is to set iReportType to 0 in that handler, the same way the other handlers set theirs. I prefer this to resetting the value after each print, because a print could fail or return early and skip the reset. The test also needs to reproduce the order that exposes the bug, which ConfigurationAndNfpaReports_Addressable does not do today.

In the test I set Addr.FACP.iReportType to 3 first, to mimic a history print. Then I run only the saved configuration handler and assert that exactly one file comes out and that it contains the detector CustomLabel HALL row. Its PDF and the NFPA PDF are both named after the customer, the configuration date and the current second, so they can collide. I read the saved PDF and delete it before running the Word and NFPA exports. After that I use Assert.Single to pick out the .pdf and the .rtf. A related test also needs SystemInformation.boolDataChange reset, because an edit made earlier would otherwise trigger a save prompt on close.